The rcj settlement models hold too little for the price-adjustment screens and the merge code that call them. Each period keeps only one price-difference figure, Jc, and nothing says whether that is per unit or a total. Callers then multiply it by the adjusted quantity themselves, each with its own rounding. A unit's copy of an rcj also has no information price (信息价). There is no short way to read an rcj's quantity in a unit or to list the units that use it. We want these values kept on the model and the common calls made easier to write.

Today RcjFqCommon carries a single Jc with Zdf, described as "the unit price difference (价差)". In the adjust helpers, the base calculation fills Jc from Jsj minus the base price lifted by the fluctuation band. The information-price variant fills it as Jsj minus the base price and then works out Zdf from Jc times TcSl over the unit total. Wherever a total is needed, the code multiplies again, for example in the per-rcj variable setting and in SumRcjBl. Nothing stores a total, so any grid that wants one must repeat that multiplication.

I am replacing Jc with two clearly named fields. Dwjc is the unit difference and JcHj is the difference total. The helpers set JcHj to Dwjc times TcSl rounded to 2, right after Dwjc, and ClearJcAndZdf zeroes both. I am renaming rather than keeping Jc next to them, because a leftover Jc would leave it unclear which field a caller means, and the compiler will then flag every old use. The cost is that saved data written under the old name will probably not fill Dwjc, and that needs a look if Jc was serialized. The variable-setting code keeps rounding with _cache.preJe from Dwjc times TcSl, not from JcHj, because its precision can differ from the fixed 2.

RcjJsCommon gains a decimal Xxj for the unit's information price, next to IsUse. Where that price comes from is for the other code to decide. RcjJsCommon.IsEqual gets default arguments (jqj, tc and periods matched; tax-included price not matched), so plain merge calls read simply. RcjCommon.GetRcjCommon takes isSs defaulting to false, as does GetSsBackupByGc's isHt in the extension file.

On the container I add GetSl(gc), which returns the unit's Sl or 0 when the unit has no entry. This lets callers avoid GetRcjCommon, which creates a missing entry. I also add LstGid, a JsonIgnore list copied from DwgcRcjDictionary.Keys. It is a snapshot so callers can change the dictionary while they loop over it. Keeping it out of JSON avoids storing the keys twice.

Tests should check these things. Dwjc is zero inside the fluctuation band. With Dwjc of 1.235 and TcSl of 1, JcHj is the 2-place rounding. ClearJcAndZdf zeroes all three fields. IsEqual with no optional arguments matches the explicit true, true, true, false call. GetSl returns 0 for an unknown unit without adding that unit to the dictionary. SumRcjBl totals are the same as before the rename.